The fake stub for the drawing-group record does not intercept Display, FillFields, Serialize or ToXml. Those calls go straight to the real record, so a test cannot replace them with its own behaviour, an attached observer never sees them, and the stub's configured instance behaviour is ignored. The other Escher record stubs are getting the same treatment at the same time. They should all act alike: a test that sets a delegate for one of these four methods should get that delegate's result, and with call-base off the configured behaviour should decide the outcome.

Today StubEscherDgRecord overrides ToString and the Version property in the usual stub style, but it leaves Display(int), FillFields(byte[], int, IEscherRecordFactory), Serialize(int, byte[], EscherSerializationListener) and ToXml(string) alone. Any call to these runs the real EscherDgRecord logic. Nothing is reported to the InstanceObserver, a stub delegate cannot replace the body, and ___callBase and InstanceBehavior have no effect. For a test double that serializes and parses bytes, that defeats the purpose of having a stub.

I want to follow the pattern already used by the other members of this stub and by the sibling stubs for the opt record, metafile blip and BSE record. Each override first reads the InstanceObserver. If one is attached, it wraps the method itself in a FakesDelegates Action or Func and calls Enter with the arguments. Next it reads the per-method delegate: DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener or ToXmlString. If that delegate is set, it gets the call. Otherwise, if ___callBase is false, InstanceBehavior decides, through VoidResult for Display and Result<StubEscherDgRecord, T> for the others. Only when call-base is on does the override call base. I could write only the "call the delegate or fall back to base" part, but then observer and behaviour settings would act differently here than on every other stub member. So I keep the full chain.

There are a few details to get right. Display returns void, so after it calls the delegate it must return straight away instead of also calling base, and its fallback is VoidResult, not Result. In the observer call, Display names typeof(EscherRecord) as the declaring type, as the sibling stubs do. FillFields, Serialize and ToXml name typeof(EscherDgRecord), in line with the metafile blip and BSE stubs naming their own record types. I read each delegate field into a local once before testing it, so a test that clears it on another thread cannot cause a null call between the check and the call. The string passed to the behaviour, such as "FillFields" or "ToXml", should match the method name so that behaviours keyed on names work.

The four delegate fields these overrides use must exist on StubEscherDgRecord with exactly these signatures. That still needs a check in the rest of the class. The base methods must also be virtual on EscherRecord or EscherDgRecord for the override to compile. Because the sibling stubs override the same four methods, I expect they are, but I should confirm it in the record classes. The other Escher stubs get parallel overrides, and I should keep the naming and ordering consistent across them.

Tests should check, for each method: that a set delegate's return value is passed through and base is not run; that with no delegate and call-base on, the result equals the real record's output (for example, Serialize writes the same bytes and returns the same length); that with call-base off the configured InstanceBehavior is consulted, and a not-implemented behaviour throws; and that an attached observer sees Enter once, with the right arguments.